Every call site that uses the `Win32` window-message constants has to cast them to int, as in `(int) Win32.WM_SETREDRAW` and `(int)Win32.WM_NCHITTEST`. The casts clutter `WndProc` filters and `SendMessage` calls across the controls. The constants should be directly usable as ints so callers can compare and send them without conversions.

In `V12Panel`, the paint-freeze logic sends `WM_SETREDRAW` with wParam 0 when `mPaintFrozen` first goes from zero. It sends it with wParam 1 when the count drops back to zero, then calls `Invalidate(true)`. Each send casts `Win32.WM_SETREDRAW` to int. Other controls do the same thing when comparing `m.Msg`, which is an int, against `WM_NCHITTEST` or the mouse-button messages. The cause is probably that the `Win32` message constants are declared with a non-int type. Every caller pays for that. I plan to declare them as int in `Win32` rather than keep sprinkling casts, and then drop the casts at each use.

Before retyping, I need to check that every message value fits in int. I also need to check that the `SendMessage` overload taking an int msg is the one that gets chosen. Any remaining caller that relied on the old type will have to be found by compiling. A test should confirm that freezing and unfreezing still toggles redraw and invalidates children, and that the message filters still match.